Loading customer data by relation number fails: the language, VAT number and VAT type columns are not read back correctly. Building also breaks because the reference to the list-display interface resolves to the wrong namespace. Both should work again so customer maintenance can load and display customers.

VulKlantAsync asks Dapper for ten columns, but the tuple type it requests has eight elements, and the eighth is itself a tuple of three. In VB that is not the same as a flat ten-element tuple. The compiler makes the eighth slot a single nested value, so the type does not line up with the ten flat columns. Dapper probably fails or maps the last three columns wrongly. The comment already says the last three come through Rest, which is what a flat ten-element tuple does. So I'll flatten the type to ten elements rather than change the SELECT. After that, any code in this function that reads k.Item8.Item1 and the like needs a look; it should read Item8 to Item10.

The relative name Lijsten.IWeergavebron inside a namespace like Onderhoud probably binds to some other Lijsten. I'll fully qualify it as Global.PrivoNix.Lijsten.IWeergavebron. The other Sql* classes that write the same relative name get the same spelling.

A test should load a customer whose language is 0 or NULL and check that it reads as 1. It should also check that vat and vat_type come through intact.